The AEC and conference panels can't yet send their settings to the device. Today only blocks like gain and mixer crosspoints have a function code. Changes to the echo canceller's detection level, its per-channel blocks and the AI noise switches need their own codes, so these writes can be told apart and sent.

The function enum in DevOperate has codes for gain get and the ProMixer crosspoint set from the matrix panels. It has none for the echo canceller's level block (ProAEC_Level_Set), its channel blocks (ProAEC_Channel_Set), or the AI noise block (ProAI_AFCANS). The AEC view model is now being wired to real device data through the new MixPathProxy and AFCProxy. That means the panels will edit those blocks, and each write needs a code naming what it is. I add three members just after FUN_MIXER_SET. Reusing FUN_MIXER_SET for these blocks would muddle which payload goes with which code.

Placement matters. The aliases YF_BROADCAST and YF_WriteSingleCaliPoint are set explicitly from other members and stay put. The new members take implicit values after FUN_MIXER_SET, so I should check whether any implicit member sits after that point and would shift, and whether any code relies on the numbers. The sending code probably needs cases for the new codes as well. A test should check that a level, channel or AI write is sent under its own code.